The keyword maintenance form (KeyWordsFormCX) no longer builds against the current shared libraries. This is part of a wider clean-up that brings several forms back in line with those libraries. Three things in it need to match what they offer now. The helper that ends pending grid edits must resolve without doubt. The change-log button must refer to the keyword table as the data layer now names it. The grid's embedded navigator must get its tooltip settings from resources through the control type that exposes them. Until this is fixed the form can't be compiled, opened or edited, and its change log can't be viewed.

Today `HasChanges` calls `BindingSourceHelper.EndEditBinding(keyWordBindingSource)` by its short name. It does this so that a cell still being edited counts as a change before `keyWordDataSet.HasChanges()` is asked. `OnFormChangeLog` passes `TableType.KeyWordTable` to `RalbeRio.Data.UI.ChangeLog.ShowTableChangeLog`. In the designer code, the embedded navigator of `dataGrid` gets its `AllowHtmlTextInToolTip`, `ToolTip`, `ToolTipIconType` and `ToolTipTitle` by casting it to `BaseControl`. Its `TextLocation` is already set through a `NavigatorBase` cast.

The same repair is going on in other forms. Older calls such as `Developer.EndEditBinding` become `Jalsanex.Custom.BindingSourceHelper.EndEditBinding`. `TableType` members lose their old prefixes and suffixes: `T_ContractSystemDefault` becomes `SystemDefault`, and `Ledger_Extract_Monthly_Plan` becomes `LedgerExtractMonthlyPlan`. In a couple of files `BindingSourceHelper` gets an explicit alias to the `Jalsanex.Custom` type. That suggests the short name is probably ambiguous somewhere, or no longer resolves, so I'm not going to trust it here. The enum member `KeyWordTable` probably no longer exists, and by the pattern the keyword table is now `TableType.KeyWord`. I still need to check that name against the enum.

For `EndEditBinding` I could add a using alias at the top of the file, as some of the other forms do. But this file calls it only once. Writing `Jalsanex.Custom.BindingSourceHelper.EndEditBinding` in full is the smallest change and can't clash with any other `BindingSourceHelper` in scope. It also matches the form that the ledger and registrar forms now use.

For the navigator, the existing `TextLocation` line already shows that `NavigatorBase` is a valid cast target for `EmbeddedNavigator`. Casting to `NavigatorBase` for the four tooltip properties keeps the designer code consistent. It also avoids depending on `BaseControl` being an ancestor that exposes those members. The lines setting `AccessibleName`, `Anchor`, `AutoSize` and the other `Control` properties stay on the `Control` cast, because they are plain WinForms members.

There are a few edge cases to keep in mind. The resource keys stay the same. The `(DefaultBoolean)` and `(ToolTipIconType)` unboxing casts only work if the resource objects are still of those types once they reach the `NavigatorBase` setters. If `NavigatorBase` exposes a differently typed `ToolTipIconType`, the assignment will fail at compile time rather than at run time. I should check that the form still loads its resources cleanly. The change-log lookup depends on `TableType.KeyWord` having the same numeric value the stored log rows were written with. Otherwise the viewer would show another table's history or nothing at all. I also need to check that the code which stores keyword changes, wherever it is, uses the same renamed member.

For testing, first the project has to compile with these references. Then opening the form must not throw during `InitializeComponent`, and the navigator's tooltips must show the localised text. Editing a keyword cell and closing the form without leaving the cell must still be seen as a pending change, which proves the edit-ending call still runs before `HasChanges`. Opening the change log from the form must list keyword-table history, including entries that existed before the rename.